The alarms-and-timers tile no longer builds. The alarm cell's constructor now uses different parameter names, and the tile's alarm and timer rows still pass the old named arguments, so they fail to compile. The rows should be built against the current constructor and look and behave as before: time text, preset image, enabled state, repeat days and week start.

The tile builds a SelectableAlarmCellViewModel for each alarm and each timer. It passes named arguments title, imageUrl, image, isToggled, alarmRepeatDays and firstDayOfTheWeek. The constructor takes switchTitle, command, commandParameter, leftImageSource, leftImageType, switchValue, activeDays and firstDayOfWeek, so none of those names resolve. Command, commandParameter and leftImageSource also have no default yet, so a call that omits them fails even with matching names. I plan to give those three null defaults in the constructor, the same way the later parameters already have defaults. The tile and the example pages can then name only what they need and leave out a command. The other choice is to pass command: null and commandParameter: null at every call site, which only adds noise.

The mapping is one to one and each value stays the same. The formatted time goes to switchTitle and the image URL to leftImageSource. The converted preset icon goes to leftImageType and AlarmItem.Enabled to switchValue. The schedule days go to activeDays only when AutoRepeat is true. The timer row still passes no switch value and no days, so both keep their null defaults. The edge case to keep is a null alarm: then leftImageSource falls back to an empty string and switchValue and activeDays go in as null. I expect other example pages that call this constructor with old names to need the same renaming. A test should check that an alarm with AutoRepeat false gets no active days. It should also check that the enabled state and the week start still reach the cell.